Several local names in the landmark geometry code mislead the reader. In the twin-tower branch, the variable called `gap` holds each tower's width and `a` holds the space between the towers. In the glass slab code, a coin flip is called `day` even though it has nothing to do with time of day. A per-storey flag is called `dim` when it marks a storey that glows. The balloon's rope end height is called `limpWidth`. The cached wheel stand list is `_wheelFrame`. Comments have to apologise for these names. The wanted outcome is names that say what the values are, with no change to the geometry produced.

Today the twin-tower case of the glass tower builder sets `gap = w * 0.42f` and `a = w - 2 * gap`. The comment then has to explain that `gap` is actually each tower's width and `a` is the space between them. Both are used in the loop over the two towers and in the bridge box, and `gap` is also used in the `Slab` and `Crown` calls. A reader who trusts the names reads the bridge as spanning "gap" to "gap + a", which is backwards. I'll rename them to `towerWidth` and `spacing`. That lets the comment shrink to the worked example: at w = 50 the towers are 21 wide with 8 between.

In the slab routine, `day` is `rng.NextDouble() < 0.5`. The existing comment admits it is a per-slab coin flip and not the time of day. What it actually chooses is dark deep floor bands with 3 spacing versus thin frame-coloured ones with 1.7 spacing. `deepBands` names that directly. It feeds the colour and thickness arguments to `Bands` and the mullion pitch.

In the twisted shaft, `dim` is true at night with 40% odds, and it routes the storey into the `glow` builder in warm light. That is the opposite of dim, so `glowing` fits. In the balloon, `limpWidth = P(7, 0).Y` is a height, the mouth ring's, and the ropes end there. `mouthHeight` lets the comment drop its explanation. The static field `_wheelFrame` backs the `WheelStand` property, and its summary calls it the stand. Renaming it to `_wheelStand` matches the public name and the other cached fields.

I considered rewriting comments alone and leaving the names. But the names are what readers see at every use, and the comments were already compensating. All of these are locals or a private static field, so renaming touches nothing outside the file. The public `WheelStand` property keeps its name, and callers use that. The road-side builder adds `Landmarks.WheelStand` to its vertices, so the rename of the backing field does not affect it.

The key constraint is that output must not change. Every expression keeps the same operands and the same order of `rng` draws. In particular, `hA` is still drawn after the width and spacing are computed, and `deepBands` is still drawn at the same point before the band loop. The `glowing` draw is still guarded by `night &&`, so it short-circuits exactly as before. The bridge still runs from `-w/2 + towerWidth` to `-w/2 + towerWidth + spacing` at `roofY`. I need to replace every occurrence so no stale name is left, which the compiler will catch anyway. The `??=` caching on the renamed field also has to stay intact.

A test would pin down determinism. It should build each tower shape, the wheel stand and the balloon with a fixed seed, both at night and by day, and compare vertex lists to a snapshot taken before the renames. Byte-identical output shows the renames are purely cosmetic. It should also check that `WheelStand` returns the same cached instance on repeated access.